The car customization script is hard to read and review. Several loop and local variables have meaningless names like `xx` and `X`, some wheel-loading code has casts that add nothing, and the tire and disk texture cycling uses ternaries that assign inside their branches, which look like bugs at first glance. I want this cleaned up so the code says what it does, with no change in behaviour. Window material swapping, wheel loading from saved prefs, and cycling of tire and disk textures must all work exactly as they do now.

The script currently grabs the window body's MeshRenderer into a local called `xx`. It loops over wheel colliders with a variable named `X`, and it loops over `TireSizex` entries with `X` in three separate material-assignment blocks. None of these names tell a reader what is being iterated. The names `windowsRenderer`, `wheelCollider` and `tire` describe the objects and cost nothing. These are purely local renames, so they cannot affect anything outside their methods. In the window block I only rename. The comment there already explains that indexing into `materials` writes into a copy and that the reassignment of the whole array is what takes effect, so the statements keep their current meaning and order.

In `DeserializWheels`, `WheelserializData` starts as a `new DecalSaveLoad.Wheelserialization()` that is then overwritten. The later `WheelserializData != null` check shows the value comes from the load branches, not from that initial allocation. I plan to drop the initializer and leave a bare declaration. The catch is definite assignment: every path between the declaration and the null check has to assign the variable, or C# will refuse to compile. I still need to look at the middle of that method, including the branch for stored strings shorter than 10 characters, to confirm each branch assigns it. The compiler will catch a miss, so this cannot fail silently.

The `(Vector2)` casts on `SwapWheelsFrontRear`, `FrontRearWheelWidth`, `FrontRearrimsize`, `FrontRearprofile`, `RimNunAndCamber`, `FrontRearWheelCollider` and `WheelAndDiskTixture` are probably redundant because those fields are probably already `Vector2`. If any of them were a serializable wrapper with only an explicit conversion, removing the cast would break the build rather than change behaviour. So the build is the check here, along with a look at the `Wheelserialization` field types.

The texture cycling lines are the ones most worth fixing for readability. `TireTextuerCount < TireTexture.Length - 1 ? TireTextuerCount += 1 : TireTextuerCount = 0`, assigned back to `TireTextuerCount`, does work. Each branch assigns and returns the same value, and the outer assignment stores it again. But it reads like a double increment. The plain form, `count + 1` or `0`, produces identical values for every input: below the last index it advances by one, and at the last index it wraps to zero. The same applies to `DiskTextureCount` against `DisksTexture.Length`. I could rewrite these as if/else or a modulo, but a modulo would behave differently if a count ever exceeded the array length. Keeping the same comparison avoids that question entirely.

Edge cases are mostly about not changing anything. An empty `TireTexture` or `DisksTexture` behaves the same before and after: `0 < -1` is false, so the count goes to 0, and the following `Resources.Load` indexing fails the same way it would today. The `print(DiskTextureCount)` stays as it is. No other file needs to change, since every renamed identifier is a local or loop variable and no public member or serialized field is touched.

A test should fix the cycling sequence. Calling the tire and disk update with `iSnextOrLoad` true, starting from the last index, should wrap to 0, and from any lower index it should advance by one. A load test should save a known wheel configuration under `CarName + "Wheels"` and deserialize it. It should then assert that collider positions, tire width, rim size, profile, collider radius and the texture counts match, to show the dropped initializer and casts changed nothing.